The wearable camera request kinds in RemoteObjectWCam are named differently from the names the back-end server uses for the same requests. This makes it awkward to map server requests to the existing kinds. Both naming schemes should refer to the same request values, so code written from the server's point of view can use the server's names without a separate translation table.

The enum inside RemoteObjectWCam lists the request kinds: GetCameraStatus, GetCameraUploadStatus, GetCameraSetting, GetSubnetSetting, GetWearableCameraLicense, SetCameraSetting, SetUserId, SetSubnetSetting and SetCameraLED. The server, and the new WCamManager code that forwards requests as WCamKind ProcIDs, thinks in terms like GETINFO, GETENABLESTATUS, SETOFFICERID and SETLED. Adding a second enum, or a mapping switch, would mean two sources of truth that can drift. Instead I'll add aliases to the same enum, each assigned from the existing member, so the WCTYPE_ names share exactly the underlying values and no existing numbering changes. SetCameraLED needs a trailing comma now.

One edge case is that enum aliases make ToString and Enum.GetName ambiguous for those values. Any code that logs or parses kinds by name probably needs a look. A test should assert that each WCTYPE_ alias equals its intended member, for example WCTYPE_SETLED equals SetCameraLED.